The screen-shake scaling in the bomb launch code writes its 0.2 factor as the float literal `2e-1f`, even though the comment right above it says "× 0.2". This is hard to read at a glance. Write the factor in plain decimal so the code matches its comment, with no change in behaviour.

When BombManager launches bombs, it works out a shake candidate for each one. The candidate is the DrawCircle's endScale divided by its stepScale, multiplied by a factor of 0.2. Only the largest candidate from that launch is kept in shake. The factor is written `2e-1f`, which is the same value as `0.2f`. The scientific notation just makes the reader stop and convert it. The comment already says "× 0.2", so plain decimal makes the code read the same way as the comment. This is a readability cleanup, not a fix. It fits with nearby simplifications, such as dropping the needless `'•'.ToString()` concatenation in the rune text code.

I am only changing the literal. I could pull the factor out into a named constant, but that adds surface for a single use, and the comment already explains it. Both literals compile to the same float, so the shake values, the comparison against shake and the damage computed above it all stay the same. No test needs new assertions. An existing check on shake magnitude for a known endScale/stepScale pair should still pass unchanged.